Downloading a document, a signed document or a form never gives back the file. These calls are declared to return a stream, and they raise a "did finish" event with it. But the server answers with the file's raw bytes, and the client tries to read that answer as JSON before turning it into a stream. The result is an error or an unusable object instead of the file. Callers need a stream holding exactly the bytes the server sent. When the download fails, both the event and the return value should still be Nothing, as they are today.

Right now `downloadDocument`, `downloadSignedDocument` and `downloadForm` all build a GET URL and pass it to `http.callRESTfunction`, which returns a String. An empty string raises the finish event with Nothing and returns Nothing. Otherwise the string goes to a `JavaScriptSerializer` with `MaxJsonLength` set to 2147483644. The parsed result then goes to `http.deserializeDictionary` with `IO.Stream` as the target type, and whatever comes out is handed to the event and cast to `IO.Stream` for the caller.

That pipeline assumes the body is a JSON object that describes a stream, and a file download is not that. The body is binary. Decoding it into a String probably mangles it before the JSON parser even sees it, and there is no sensible dictionary that `deserializeDictionary` could turn into a stream. The whole text-and-JSON detour is the problem, not some detail inside it.

I will add a small shared helper on the `http` class, `downloadStream(url)`. It fetches the URL with a `WebClient`, wraps the byte array from `DownloadData` in a `MemoryStream`, and returns Nothing if anything throws. I considered adding a byte-returning mode to `callRESTfunction` instead. But that function is built around strings, post bodies, headers and retry counters, and it is used everywhere for JSON calls, so bending it for binary responses would touch far more than these few methods. Each download method then just checks `output Is Nothing`, keeps the same event and return on failure, and otherwise raises the event with the stream and returns it. The comment that explains the Nothing contract gets reworded from "empty response" to "failed download".

There are some edge cases to watch. `largeRequest` stays in the signatures so callers still compile, but the new path no longer uses it. Neither the retry bookkeeping in `callRESTfunction` nor any settings it applies, such as timeouts, carry over. I still need to check whether anything there mattered for these endpoints. An empty body is also different now: before, "" meant Nothing, but `DownloadData` on an empty 200 response gives a zero-length stream, not Nothing. An HTTP error status makes `WebClient` throw, so that case ends up as Nothing, which matches the documented contract. The `MemoryStream` starts at position 0, so callers can read it directly.

The same pattern applies beyond this file. Both `download` classes have `downloadFile`, `downloadBulk` and `downloadPublicFile` built on the same JSON-to-stream path, and each needs the same switch and the same comment rewording. The JavaScriptSerializer setup becomes dead code in all of these methods. The `largeRequest` parameter stays on each of them for the same reason.

A test should serve a known non-text byte sequence, including bytes that are not valid UTF-8, and check that the returned stream matches it byte for byte. It should also check that the finish event receives that same stream. Against a 404 or an unreachable host, the method should return Nothing and raise the event with Nothing. An empty 200 body should produce a zero-length stream, so that behaviour is intentional and visible.